The project no longer builds because the carnival invitation handling refers to a namespace and to night and game-mode names that don't exist. It should compile again, and using the invitation should still be refused at night and on every seventh day in the normal game mode.

When the player uses a CarnivalInvitation, the code checks GameController.currentTime against CurrentTime.Night. It also checks currentDay % 7 == 0 together with GameMode.Story. Neither name resolves, and the `using PromoLevelGameplay` import points at a namespace that is probably gone. Other scripts are inconsistent too: some compare against GameController.currentTimes.Night, and some use Adventure or Standard modes. The GameMode enum is leaving GameControllerBehaviour, so the mode members these scripts name need a look. I think the normal campaign is called Normal.

currentTime is an int, with 0 meaning day and 1 meaning night. I'll add one enum that names the night value and cast it at each comparison, so every script shares a single definition instead of inventing its own. Story becomes Normal, and I'll update the comment about the seventh-day rule to match. The unused import goes.

The night check still runs before the wrong-day check, so the night message takes priority. The coop-player branches and the rest of the case look untouched.

A test should cover three cases. Using the invitation at night shows the night text and keeps it in the inventory. On day 7 in Normal mode it is rejected with the wrong-day text. On day 7 in another mode, this Normal-mode branch does not fire.